The test board helper can only find a chain of any plain colour. A story-mode objective test needs a chain drawn only from certain colours, for example red or yellow, so that it can check the objective count rises by the chain's length. Tests need a way to ask for a chain restricted to chosen colours.

Today Chain(length) tries every cell from Cells() as a start and calls Extend to grow a path of orthogonal neighbours. It returns the first path it finds as drag points built from Centre, or null. Nothing limits which colour the chain has. That blocks a test whose objective counts only red and yellow tiles. I'll add an optional colours string that defaults to "RGBYP", so current callers such as the chain-of-three score test behave as they do now. Start cells are kept only if Screenshot.Cell for that cell is one of those letters.

Extend probably keeps every step the colour of the start cell, so filtering the start is enough and Extend needs no change. I should still check that. When no chain of a wanted colour exists, Chain returns null. The new test then shakes and waits for a full board before it tries again. Game.Play also needs an optional setup action so the test can seed the objective's PlayerPrefs. The test should pin down that the count goes from 40 to 43, added once.